The first theme in the category list shows every lecture instead of only the lectures that belong to that theme, both when browsing and when a search is active. It should list just its own lectures, like every other theme, so its counts and contents are correct.

In the theme branch of the list builder, both loops over app.streamData (the one that filters by findText and the one that doesn't) test `categoryIndex == 0 || CheckStreamTheme(...)`. The inline comment says this is on purpose, but it treats theme index 0 as "all lectures". The first theme therefore never gets filtered. Showing every lecture seems to be the job of the separate "모든 강의" entry, not of a theme.

I'll drop the index-0 shortcut and its comment, so every theme goes through CheckStreamTheme alone. I won't add a special case inside CheckStreamTheme instead, because that would also affect its other callers. I still need to check that CheckStreamTheme handles index 0 correctly against themeData[0].category. The search path and the isShow bookkeeping stay as they are. A test should open the first theme and check that only the matching lectures appear, with and without search terms.